The test helper that waits for a matching form and acts on it cannot be stopped by the caller. Its polling keeps going after the test that started it has finished. That can close or touch forms in later tests. Callers need a way to stop the wait when they are done.

`OnOpen` creates a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it looks for a visible form that `match` accepts and runs `act` on it. The method returns nothing, so the timer is unreachable once started. From here I can't tell for sure whether the tick handler ever stops the timer. The registration test uses it as a catch-all watcher for "Name?", "Vielen Dank…" and "Fehler…" boxes for the whole run, so it probably keeps polling. A stray watcher like that could close a box belonging to a later test.

The simplest fix is to return the timer itself. It is already disposable, and disposing a WinForms timer stops it. A wrapper type or a cancellation token would add surface for no gain. Stopping after the first match would break watchers that must handle several boxes. The registration test keeps the handle and disposes it after `main.Close()`. A test should check that once the timer is disposed, a matching form opened afterwards is left open.